On the start screen, tapping Privacy Policy or Terms and Conditions opens no page by default. The Policy object has no account selected, so players only get "Please! Select Account". The buttons should open the foxtrot-apps privacy and terms pages out of the box.

Right now the StartScreen1 scene builder adds a Policy component to the "Policy" object without setting its account. The test confirms this: the first taps produce no "open:" line, only "Please! Select Account". It then has to set account to nafaygames by hand before the links open. The fix belongs in the scene setup, where the Policy is created. Setting account to Policy.Acount.nafaygames there makes the default behaviour the useful one. The alternative is changing Policy's own field default, which would affect every place Policy is used. That probably needs a separate look, so I keep the change local to this scene.

The test then flips its order. The first taps must open the privacy-policy and terms-and-conditions URLs for nafaygames. Setting the account to None must bring back the "Please! Select Account" message with no "open:" line. The existing calderia check for TermsAndCondition stays after that, still expecting no open. That pins down both the new default and the fallback path.